When a lobby game starts on a map registered through AdventureMapProvider, the server should load that exact map format, including its real dimensions. Today the provider receives only the map data and metadata, so tests cannot check that the server's level has the size the host picked.

Right now AdventureMapProvider.Add takes a MapProviderData and an AdventureMapMetadata. The test helper builds metadata with one TeamSlot per team and registers it, but it never supplies a MapFormat. That means nothing ties the map the server ends up with to the size the helper was asked for. I want the provider to also hold the full MapFormat. The helper will build one as new MapFormat(size, size) with that metadata attached and pass it in. Registering only the size, or keeping the metadata on its own, would still leave the server to build a format some other way. The campaign test registers a default MapFormat and passes that format's own Metadata. That keeps the metadata and the format from drifting apart.

The lobby start test should pin this down. After the start button is clicked and the properties view closes, the server's IServerAdventureFacade Level.GetMapFormat() should report a Width of 40. The provider and the server-side loading probably need matching changes, and those still need a look.